The new-style order entry panel and other derived entries cannot read the base entry's session or its trailing-stop allowance. They need both: the session for the MAM groups and the allowance for the SL/TP control's switches. Please make them reachable.

The base order entry keeps isAllowTS, the trailing-stop allowance that UpdateQuantityStyle computes, and app, the Charting.UserSession its constructor receives, as private fields. Partial pieces of the same class can already alias them, as commandCache, accountSource and cacheAccessor do for app. A class deriving from the entry cannot. That is probably the case for NewStyleOrderEntryPanel, which needs isAllowTS to feed its SL/TP switches, and for the panel that reads the session's group manager for MAM groups.

The smallest fix is to make these two fields protected. I considered adding protected wrapper properties, but that would put yet another name next to the aliases that already exist. The other fields, such as sessionSettings and the asset balances, can stay private because nothing derived needs them. A protected app can be written by subclasses, but commandCache already assigns it, so that adds no new kind of use.

A test should check two things. The derived panel's switches should follow isAllowTS after the quantity style recomputes it. The MAM groups should come from the constructor's session.